The `RemoveAfter` collection extension removes the wrong items when an element that follows the marker value also appears earlier in the collection. Earlier copies get deleted and later ones survive. It should always keep exactly the items before the first occurrence of the value and drop everything from it onward.

Right now `RemoveAfter` uses SkipWhile to gather the value and everything after it, copies that to a list, then calls `collection.Remove` for each element. `Remove` deletes the first equal item it finds, not the one at that position. So for a sequence like a, b, a, v, a with v as the marker, removing the trailing a actually deletes the leading one. Repeated removes are also quadratic on list-like collections. Removing by index would need `IList`, but the method is typed on `ICollection<T>`, so I can't rely on that.

Instead I compute the prefix to keep with TakeWhile, materialise it, clear the collection and re-add the prefix. That preserves order for ordered collections and is correct with duplicates. If the value is absent, the kept count equals the collection count, and I return early so the collection isn't needlessly cleared and rebuilt. The value itself is still removed, as before.

Tests should cover:
- a duplicate earlier in the collection survives,
- the marker and its tail are gone,
- a missing marker leaves the collection untouched.